On a fresh install the signing screen on the pen display does not respond to the operator. The installer ships SignatureParam.xml but not ConfigurationData.xml, and without that file the screen loads but never acts on the operator's commands, so nothing can be signed until someone runs the Administrator. The screen should take the operator's commands whatever the settings folder holds, and fall back to its defaults for any settings file that is missing. The tests should start from the shipped files too.

In PDFSigner_Load the form calls LoadSignatureParam and LoadConfiguration first, then sets tmrMessage from MessageTimeoutInSeconds (falling back to 60), and only then calls StartOperatorPipe. Both loaders call XmlDocument.Load on a fixed path under CommonApplicationData\pDoc Annotator Duo without checking that the file is there. When ConfigurationData.xml is missing, Load throws, the method's catch takes over, and StartOperatorPipe is never reached. So a missing optional settings file ends up cutting the screen off from the operator.

I'll fix both causes. Each loader builds its path once and returns early if File.Exists is false, leaving the fields at whatever they held before, so a missing file means defaults. I also move StartOperatorPipe ahead of the two loaders, just after the timer interval is set. The early return alone covers a missing file but not a corrupt or half-written one, which would still throw and skip the pipe. Starting the pipe first means the operator's channel no longer depends on the settings at all. I'm not wrapping each loader in its own try/catch. A broken file should still reach the existing catch and its handling, not be hidden. The timeout parsing already has its own fallback, so where it sits in the order doesn't matter.

The tests have to stop running against whatever files the machine happens to hold. I'll add a shared base that saves ConfigurationData.xml, SignatureParam.xml and the pfx, deletes them, copies in setup's SignatureParam.xml, and puts the machine's copies back on dispose. The TD, originator, idle-screen, Administrator and certify test classes can then inherit it and drop their own save-and-restore code. A TD test in this shipped state should pin down that the operator's commands are still taken with no ConfigurationData.xml present.